The printed movement receipt shows no denomination lines for the origin or destination side, even when bills or coins were actually moved. It should list each moved denomination with its description, count and amount, so the receipt reflects what was transferred.

Both loops, the one for the origin rows and the one for the destination rows, first skip rows whose CantidadOrigen or CantidadDestino is zero. That part matches the comment about showing only denominations that were actually moved. The inner check is the problem: it prints only when IdValorMoneda equals zero. A real denomination row probably has a nonzero id, so the rows that should print get filtered out. Only rows with a zero id, if any exist, reach the ImprimirTexto calls that lay out the 19 + 5 + 16 columns.

The fix is to flip that inner comparison to != 0 in both places, so the two sides behave the same. I keep the quantity filter and the column layout as they are. A test should pin down that a row with a nonzero IdValorMoneda and a nonzero quantity prints on each side. It should also check that rows with zero quantity stay out, and that rows with a zero IdValorMoneda are now left out.